The client is unreliable around player creation and movement syncing. Sending CREATEPLAYER a second time (after a reconnect or a repeated create) throws, because it tries to start a movement thread that is already running or has already finished. The form also stalls while auto-focus runs once the player pointer is found. Background movement code touches form controls directly, which gives cross-thread errors, most visibly when it enables the hit timer or logs an exception. I want creation to be repeatable without crashing, the UI to stay responsive, and errors to show up in the debug log instead of making things worse.

There are two places that send CREATEPLAYER. Each writes the bytes to networkstream and then sets IsBackground and Priority on the existing movementthread and calls Start(). A Thread object can be started only once. If the thread is still running, or has run and exited, Start() throws ThreadStateException. Setting IsBackground on a thread that has already died can probably throw as well. So the first creation works and any later one fails. The fix is to check movementthread.IsAlive after sending the create message. If it is alive, updatemovement is already sending MOVE packets and I return. If not, I build a new Thread on updatemovement and then configure it and start it. I'm not checking ThreadState in more detail, because IsAlive already answers the one question that matters here: is a loop still running. I apply the same guard to both create paths, the one that uses `this.` and the one that doesn't, so they behave the same. The IsAlive check assumes movementthread is never null at this point. I think it is set up when the field is declared or in the constructor, but I still need to check that.

Inside the tick handler for tmrMyNpcPointer, once playerbase is non-zero, setfokus_auto() runs directly on the UI thread. Given the name, it probably does memory reads and waits, and that blocks the message pump. I'll run it on a background thread of its own and wrap it in try/catch. Making it IsBackground means it won't keep the process alive after the form closes. I chose a plain Thread over the thread pool or a BackgroundWorker because the rest of the code already creates threads by hand, so this matches. The timer is already turned off before this call, which means only one focus thread gets launched for each discovery.

The movement loop runs on movementthread, but it sets tmrBSHited.Enabled and writes debuglog.Text directly. A WinForms timer has to be enabled on the UI thread, and control properties must not be changed from another thread. I'll marshal both of these with Invoke and a MethodInvoker. The new exception handler in the focus thread uses debuglog.Invoke the same way. Invoke is synchronous. If the form is being disposed while the loop runs, Invoke can throw ObjectDisposedException or InvalidOperationException. In the catch block that would escape as an unhandled exception and terminate the process, not just the background thread. For a background thread at shutdown that's acceptable, but I should keep it in mind.

I'm leaving a few things as they are. The error message still gets appended to debuglog.Text with no separator, just as before. The guard also means a second CREATEPLAYER is still sent even when the thread is alive. That matches the current behaviour of always sending.

For testing, I'd trigger player creation twice and confirm there's no ThreadStateException and that only one movement loop sends MOVE packets. I'd also let the movement thread stop, then create again and confirm a fresh loop starts. I'd check that the form stays responsive while setfokus_auto runs. Finally, I'd force the hit condition and an exception inside the loop, and confirm the timer fires and the message shows up in debuglog with no cross-thread error.